The rental commission report (frmOpRelComissaoloc) misses rentals. Choosing "Em Execução" lists nothing, because a rental that is still running has no closing date and the report only picks rentals by closing date. Choosing "Fechadas" also comes up empty for rentals that have been returned. Both situations should work. A running rental should show up in its period by its event date, and a returned rental by its closing date. Each filter should list only its own rentals. I also want coverage that the rentals-done report with "Mostrar Taxas" checked lists a returned rental's fee lines.

Right now rellocomissao filters ViewFrtLocacao with DTFECHAMENTO between the start and end of the period, and it also sorts by DTFECHAMENTO. A rental in "EXE" has a null DTFECHAMENTO, so it can never satisfy that range, and the "running" option always comes back empty. The Situacao property is documented with "FC" for closed, but returned rentals carry "FT". The form's radio group probably passes the documented code for "Fechadas", so that mapping needs a look alongside the report.

My fix is to filter and sort on DTFECHAMENTO ?? DTEVENTO, which gives each rental exactly one reference date. I don't want an OR over both dates. That would pull in a returned rental whose event falls in the period but whose closing falls outside it, and commission belongs to the closing date. Since the projected column is no longer always a closing date, I'll rename it DATA and change the header from "Fechamento" to "Data". Any binding that still points at DTFECHAMENTO has to follow the rename. The doc comment should say "FT" for returned rentals and describe the date rule.

For the test I need a way to read what a preview shows. The Previa helper clicks btnVisualizar_Click, grabs the last open ReportPreviewForm, reads its single TextBox, and closes it. The data is two commissionable rentals in a fresh company, both at 10%. Rental 7001 is "EXE" with today's event date and no closing date. Rental 7002 is "FT" with its event three days back and its closing today. Selecting RGSituacao index 2 must show 7001 and not 7002, and index 3 must show the reverse. That pins down both the date fallback and the situation code.

In the same test I'll cover frmOpRelLocEfetuada. I give rental 7002 one fee line, "Pedágio da serra", with quantity 2 at 45 for 90. The preview must not show that text while chkTaxas is unchecked, and it must show it once the box is checked. The assertions rely on the preview text, so CODLOCACAO and the fee description need to be printed in their reports; that's worth confirming.